The hash algorithm helper converts its native constant values through `int` before storing them in `uint` constants. The cast is unnecessary, makes the code harder to read, and can hide sign or overflow problems. The values should be taken directly as `uint`, with the returned values unchanged.

In the switch over `HashAlgorithmType`, both the GOST 2012-256 branch and the SHA-256 branch declare `const uint` locals. Each one casts its `NativeConstants` value (the hash algorithm id or the provider type) to `int` first. Since the target is `uint`, the intermediate `int` adds nothing. It also only compiles as long as the constant happens to fit in both `int` and `uint`. If a constant ever goes past `int.MaxValue`, or comes back negative after the cast, the constant conversion fails to compile and it is hard to see why. I probably still need to confirm what type `NativeConstants` declares these as. Assigning them straight to `uint` only compiles if they are already `uint`, or an integral constant that fits.

I'll drop the casts and keep the `const uint` locals and the tuple return. The other option is to make the locals `int`, but that would change the tuple's types, and callers probably pass these values to native APIs that expect unsigned ids. A test should pin that each `HashAlgorithmType` still maps to the same numeric pair, and that an unsupported value still throws `ArgumentException`.